The code in GartaNor that registers the eight attachables and loads badges from the asset list uses vague local names: `array`, `text`, `text2` and `num`. To learn what each one holds you have to read every line around it. That slows down anyone checking the marker rules or the badge-number parsing, and those rules have subtle cases. Please give these locals descriptive names. Also tidy the digit-joining step where it is needlessly verbose. The behaviour must stay exactly the same: the same settings gate the same badges, and the same numbers are logged and sorted.

Two loops here hold the interesting logic. The first walks an int array of eight item IDs (54 through 59, then 93 and 102), fetches each prefab from `itemdatabase.d.items`, and adds `Attachable` to it. The array is just called `array`, even though the comment above it explains it is a list of item IDs whose positions map to badge numbers 1 to 8. The second loop goes over `GartaNor.unsorted`, reads each object's name into `text`, checks that name against a long OR-chain of marker characters and config flags, and then builds a digit string `text2` from the second child's name. It parses that string into `num` and passes it to `ListSort`.

The problem is readability, not behaviour. The OR-chain mentions `text` eighteen times, and in a condition that long, "text" says nothing about what is being tested. `text2` and `num` are worse, because the surrounding comments have to explain what they hold. I'll rename `array` to `itemIds`, `text` to `badgeName`, `text2` to `digits`, and `num` to `number`. Each new name reflects what the code already does with the value, so the comments and the names will agree.

I'm keeping the structure as it is. I could fold the marker checks into a helper or a table of marker-to-setting pairs, or swap the digit loop for LINQ. Either would change how the logic reads and invite subtle mistakes in the precedence between `!` and `&`. For example, `!` with `&` requires both `words` and `NSFW`, while `&` without `!` requires only `words`. A pure rename keeps every clause in the same order with the same operators, so reviewing it is mechanical. The one small simplification is `text2 += c.ToString()` becoming `digits += c`. In C#, adding a char to a string concatenates the char's text, not its numeric code, so the result is the same string. The per-character allocation stays about the same either way, but the line is clearer.

The edge cases the comments describe must keep working unchanged. A child named x3 yields 3. A child named a1b2 yields 12, which `ListSort` rejects. A name with no digits leaves `digits` empty, so `TryParse` fails and the badge is skipped. `count` still goes up for every successfully parsed number, including ones `ListSort` rejects. The rename touches none of that. The `Log.V` messages keep the same text apart from the interpolated variable's name, so log output is identical.

Since these are all locals, nothing outside these two loops should need to change. `ListSort`, `Attachable` and the `GartaNor` settings fields keep their names. Still, I should confirm the new names don't shadow a field or another local in the enclosing method. That is likely to matter most for `number` and `digits`. The inner loop's `name` and `c` stay as they are. I also need to make sure every use of `text` inside the condition is renamed, so that none is left pointing at an outer variable that might happen to exist.

A test for this should pin down the existing behaviour, not the names. With NSFW off and words on, an object name containing `&` and no `!` loads. With `!` and `&` and only words on, it doesn't load. A name with no markers always loads. A second child named a1b2 produces 12 and increments `count`. A child with no digits is skipped without touching `count`. And all eight item IDs receive `Attachable`, in their existing order.